The four setters that save a patient's glycaemia, weight, height and BMI each repeat the same steps: open a PazienteAdapter with the connection parameters, store the measurement, dispose the adapter. Four copies of this are hard to maintain and could drift apart. All four should go through one shared path, and their public signatures and behaviour should stay the same.

Right now SetGlicemiaPaziente, SetPesoPaziente, SetAltezzaPaziente and SetBMIPaziente each contain an identical using block. It opens a PazienteAdapter on connectionParams and calls adapter.Store with the typed object. The accertamento setters, such as SetFRPaziente, already delegate to a private SetAccertamento that also takes a label. The measurement setters should follow the same pattern. I'll add a private helper that takes the common base type, Rilevazione, and does the using/Store. The four public methods become one-line calls into it. These kinds need no label, unlike SetAccertamento, because the record keeps each kind in its own list, so the helper only takes the value.

The risk is overload resolution. If PazienteAdapter.Store has typed overloads for Glicemia, Peso, Altezza and BMI, calling Store with a Rilevazione may bind to a different overload. That overload might not exist, or might not route each kind to its own list. I still need to check that Store accepts a Rilevazione and tells the kinds apart at runtime. Tests should store one value of each of the four kinds and confirm it lands in the matching list of the patient record and nowhere else. They should also confirm the adapter is still disposed after each call.